When an AGX node targets a private by index and there are no privates at all, the lookup fails instead of skipping the step. A soldier that resolves to nothing should never stop the script, so the node should just proceed.

Right now the index is clamped from above: if it is at or past PrivatesHelper.Privates.Count it becomes Count - 1. With an empty list that gives -1, and Privates[-1] throws before the existing "missing soldier skips this step" null check can run. So the intended rule that a missing soldier never blocks the script fails in exactly the empty-list case. Also, ent = soldier sits outside that inner index block, so when the block is skipped, soldier probably comes from some other path and could still be null with nothing guarding it.

I'd rather not reorder the clamp or add a separate Count == 0 early return. I'll treat a negative index as "no soldier" and let the existing null path handle it, so there is one way to proceed. A negative index passed in directly also resolves to null and proceeds. Then I'll add a matching null check right after ent = soldier, returning NodeAction.Proceed. That way ent is never null going into the rest of the method, whichever way soldier was set. The else branch using this.Entity stays as it is. Tests should cover an empty Privates list, an index past the end of a non-empty list (still clamped to the last soldier), and a null soldier reaching the assignment. Each case should proceed without an exception.